A bullet's movement tick is registered without an interval, so it runs at the tick manager's default rate and not in step with the fixed physics timestep. Bullets should advance at that fixed step so their flight stays consistent with the rest of the simulation.

Before starting a bullet, this code unregisters any existing m_tickBullet and then calls CSBattleMgr.f_instance.RegisterTick(OnTick) with no second argument. Elsewhere, for example the buff end timer, RegisterTick takes a millisecond interval (f_uBuffTime * 1000). That means the bullet probably falls back to some default interval that has nothing to do with Time.fixedDeltaTime. I will pass Mathf.RoundToInt(Time.fixedDeltaTime * 1000), which converts the fixed step from seconds to milliseconds the same way the buff code does. I prefer this to hard-coding a number because the bullet then follows the project's physics setting if it changes. Rounding could give a very small or even zero interval if fixedDeltaTime is tiny, and I still need to check how RegisterTick handles that.

The unregister-then-register guard stays as it is, so firing again still replaces the tick and does not stack a second one. In the same pass I am removing the usings that are no longer needed: AIConstructor, the ActionAI namespace and Hero. Another attack rule now refers to EActionState without that namespace, so its type probably lives elsewhere now. A test should check that OnTick fires once per fixed step and that re-firing leaves exactly one tick registered.